When I edit an existing girt that spans more than one member, for example by selecting one of its plates and changing the location, the re-applied girt only lands on the member of the plate I clicked. The other members silently lose their girt. Modifying a girt should keep it on every member it was on, whichever of its plates is selected.

In the modify path of Girt, the code loops over the selected misc plates. For each one it parses the girt ID out of the "GGIRT-<id>" name into selGid and also adds that plate's MiscMember into selMid. Later, for each girt ID, it collects every enabled, unlocked plate whose GMP contains "GGIRT-" plus that ID into listDelete. The girt is presumably rebuilt from selMid. Because selMid only reflects the plates the user actually picked, selecting one plate of a girt on M-1 and M-2 yields selMid = {1}. The rebuild then drops M-2.

The member set should come from the girt itself, not from the selection. I'll stop filling selMid in the selection loop. Instead I'll clear it and fill it inside the listDelete loop, from the MiscMember of each plate about to be deleted. That way the members of the girt's own plates are reused exactly, and locked plates (index not past NLockMiscPlates) are left out the same way they are for deletion. Since selMid is cleared inside the per-girt work, several selected girts each keep their own member sets. AddSelList keeps the member IDs unique.

The test should create a WT girt on M-1 and M-2 and check four GGIRT-1 plates with MiscMember {1,1,2,2}. It then toggles the member picks off, selects just the first plate, changes the location, and asserts MiscMember is still {1,1,2,2}.